The IntegrationSystemKey enum carries a set of legacy aliases (Sunat, SunatSol, Sire, DecolectaReniec, SisconAccounting) that point at the same values as the real members. Code across the app uses a mix of alias and canonical names for the same system, so it is hard to tell whether two checks mean the same integration. I want the aliases gone and every reference to use a single canonical name for each system. The integration settings screen must behave exactly as it does now.

Today the enum defines Sunat, SunatSol, Sire, DecolectaReniec and SisconAccounting as plain aliases. They equal SunatClaveSol, SunatSire, DniLookup and Fenrino, so a comparison written against either name gives the same result. In IntegrationSectionViewModel, ShowRucAndPortalFields, CanTestConnection, ShowSunatApiFields, PortalUserLabel and CredentialLabel all go through Sunat or Sire. Because the values are identical, switching to SunatClaveSol and SunatSire changes no behaviour. The RUC/portal fields still show for the two SUNAT keys. The test button is still enabled for Fenrino and SUNAT Clave SOL. The "Usuario SOL" and "Clave SOL" labels still apply only to the Clave SOL card.

I prefer removing the aliases outright to marking them obsolete. Once they are deleted the compiler finds every remaining use, and nothing can drift back. The other uses I need to update are the lookup in CompanySettingsViewModel (SisconAccounting and SunatSol), the SUNAT checks in IntegrationsView's save and test-connection handlers, and the DecolectaReniec default-endpoint check in IntegrationConfigurationService. Anything else that still names an alias will fail to build, and I have to fix each one.

One edge case needs care. The alias names may appear in serialized data or XAML bindings as strings. If values are stored by name rather than number, parsing "Sunat" would now fail. That is worth checking before the aliases are dropped. A test should pin down the visibility and label properties for each canonical key, and confirm that Fenrino and SunatClaveSol are the only keys where CanTestConnection is true.